The hot-news page still fetches photos and stories through the old service calls. It also compares the photo fields Active and Languagecode as strings, while every other page compares them as integers. The page should load its data the same way as the rest of the home controller and filter photos on the integer fields and the current date field. It should be reached as the HotNews action of the controller instead of Index.

Right now the Index action fills the "Photo" and "News" cache entries from api() and apiStory(). It then filters photos with string comparisons (Active == "1", and Languagecode against Session["LanguageCode"].ToString()) and orders them by CreateDate. The rest of the partial controller is moving to _storyController, _menuController and _advertiseController, and uses integer Active and Languagecode plus a Date field. That makes this action the odd one out. Once the photo contract carries integers, its string comparisons would no longer fit. So I'm loading photos with _photoController.GePhotoDataContracts().ToList() and stories with _storyController.GetStoryDataContracts().ToList(). I'm filtering with Active == 1 and Convert.ToInt32(Session["LanguageCode"]), which matches GetInfoBasic and StoryDetail. The odd GePhoto spelling is whatever the photo controller exposes, so I'll check it. The action becomes HotNews because it renders hot news rather than the default page, and any links or routes to Home/Index for this view need a look.

Edge cases: when the session has no LanguageCode, ToString() on null throws. Convert.ToInt32 returns 0 instead, so no photo matches unless some row has language 0. The empty-list caching rule stays as it is, so an empty fetch is retried on the next request. The "News" key is shared with StoryDetail, so both must store the same list type. A test should pin down that only active category-12 photos in the session language come back, newest Date first and capped at DefaultPageSize, and that an empty fetch is not cached.